The identifiers summary widget needs to show each procedure document's serial number. The comparative analysis model, like the other procedure document models (requests, inboxes, replies, assessments and so on), has no place for it today, so the widget has nothing to show.

The comparative analysis model builds its tree in the constructor. It creates Reference, PPI, RequestUniqueIdentifier, BaseState and so on, and registers each one with AddChildNode. The shared procedure-document interface, the one the engine's screens hand over as CurrentDocument, exposes UniqueIdentifier and PPI. That interface now also has to expose SerialNumber. Every implementing model therefore needs a StringValueNode property with that name, or the models will no longer compile against it.

I give the comparative analysis model a SerialNumber node. I register it as a child right after PPI so it is bound and posted like the other identifiers. I use the same pattern in the sibling models rather than some computed or derived value, because the widget only reads a plain string node. Where the server fills the value in, and whether the views carry it across a postback, still needs a look. A test should check that the node exists, is a registered child, and comes back through CurrentDocument.